When a sort reset or a sort on the pager source fails, or when a local sort is reset without a sort-capable binding list, the grid stays stuck in its loading state. The loading indicator should always clear once the operation finishes, whether it succeeds or fails.

Right now, resetting the order on PagerSource clears IsLoadingPage only in the success callback. The error callback goes straight to ShowException, so after a failure the flag stays true. In the local branch, IsLoadingPage = false sits inside the block that calls RemoveSort on the IBindingList. When that block doesn't run, the flag is never cleared. The apply-sort path further down has the same gap: its error handler resets mIsApplingSortOnPagerSource but leaves IsLoadingPage as it was.

The fix that fits the existing code is to clear the flag at each exit point. I'll wrap the reset error callback in a lambda that clears IsLoadingPage before showing the exception. I'll move the local assignment out of the inner block so it runs whichever way the branch goes. I'll also clear the flag in the sort error handler, next to the existing mIsApplingSortOnPagerSource reset. A try/finally wouldn't work here because the pager calls are asynchronous callbacks. Tests should cover three cases: a failing reset, a failing sort, and a local reset without the binding-list path. In each, IsLoadingPage should end up false.